The earthworm loot code, like a few other spots in the game code, calls the delayed-action helper in static-call form and writes `base.transform` where plain `transform` means the same thing. This reads oddly and is inconsistent with the extension-method style used elsewhere. Tidy it into idiomatic C# with no change in behaviour: same delay, same target object, same drop position.

When the earthworm is hit, it schedules its loot through `MonoExtensions.CallActionDelayed`, called as a static method on `Singleton<ClickGame>.Instance` with an anonymous `delegate`. The callback runs 0.1 s later on ClickGame, not on the worm. It drops diamonds (setting `numDiamonds` to 5 in one branch) or coins at `base.transform.localPosition`. Since `CallActionDelayed` is an extension method, I can call it on the instance directly and use a lambda. This keeps ClickGame as the host object, and the existing comment about that still holds. `base.transform` and `transform` refer to the same property unless the worm or its `SpineCharacterBase` hides `transform`. That is probably not the case, but I want to confirm it before dropping `base.`.

The same static-call pattern shows up in PopupBuyArtifacts, where the host must also stay ClickGame because the popup is dismissed right after. I'll convert that one too. I'll also fold the redundant `layerId` temporary in PopupPlanetProgress's depth calculation. Nothing about behaviour should change. A check should confirm that loot still appears about 0.1 s after the disappear animation starts, at the worm's position at that moment, and that diamond and coin counts are unchanged.